In the protocol window, ticking a Graph box as the last action before starting a recording is lost: the recording runs without that curve. On Mono, closing the protocol window while a settings field has focus also throws, which breaks reading the datalogger again. Both should just work.

When the dialog is built, I hook DocumentInfoRequest, load the system config and clear the dialog and path on FormClosed. Nothing flushes the settings grid before logging starts. A checkbox cell in a DataGridView stays in edit mode until the cell loses focus, so a Graph tick made last sits only in the edited value, not in LogParameterList. I could change the grid to commit on every dirty notification. Instead I tie the fix to the moment it matters: in the BeforeLogStarted handler I ask ProtocolSettingsPage to commit its pending edit. That way only the start of a log forces the commit, and plain grid editing stays as it is. I still need to check that CommitEdit does nothing when no edit is in progress.

On close, Mono's tab control fails when its pages are disposed while one of them holds focus. So in FormClosed I move focus away with SelectNextControl before clearing the references. Tests should show two things. First, a Graph value edited but not committed is in LogParameterList after start and stop. Second, reading the datalogger with focus in nudIntervallzeit raises no thread exception and opens a new settings page.